There is no test for what happens when a song download is cut off partway. A song's file or one of its charts can fail on the network. The player should then see the download failure view, and the restart button should recover and complete the download. Without a test, a broken retry or a half-downloaded song marked as ready could go unnoticed.

The song tests today cover listing, choosing, and playing songs, but nothing exercises a download that fails. The test server lets a test set `Fail` to a path fragment so that matching requests fail. I can use that to cut the song file first (".funi") and then one chart ("_1.jyj"). The test starts from a fresh list player, chooses song 1, clicks play and confirms the popup. It then waits for `CsMusicDownLoader.instance.Downloader_Fail` to become active. It does not just check a flag, because the failure view is what the player sees.

Failing the chart after the song file succeeds is the interesting edge. A partial download must not mark the song as downloaded, so I assert `isDownloaded` is false at that point. After that I clear the failure, call `Button_DownLoadRestart` once more, and wait until `isDownloaded` becomes true. `Fail` is shared server state, so a finally block resets it and later tests don't inherit a broken server. If the restart path or the downloaded flag misbehaves, the game code probably needs fixing too, and I still need to check that.